The not-categorized diagnostic image on the HA_11_3A_0201_5x1B device model does not refresh when the diagnosis event categories change. Unlike the other category images, nothing links it to the five event-category parameters of the diagnosis items. It should update whenever any of SPV_DiagItem1EventCategory_1 through SPV_DiagItem5EventCategory_1 changes, so the displayed status stays correct.

Right now FMCS_NotCategorized_DiagnosticImage_Attrs builds a two-element array. It holds a NoConstraintsAttribute and a DynamicEDDImagePathAttribute pointing at "FMCS_notcategorized.gif" under "ImageResources". Its own comment says it has no dependency attribute, and that this is why the array has two entries instead of three. The image path is dynamic, but nothing tells the framework when to re-evaluate it. So the not-categorized image probably goes stale, while the sibling category images, which likely carry a third, dependency entry, do update.

The fix is to bring it in line with those siblings. I grow the array to three and add a DependencyAttribute on the five "$.Parameters.SPV_DiagItemNEventCategory_1" paths, for N from 1 to 5. I also rewrite the comment, which would be wrong otherwise. A hand-written refresh elsewhere would be the odd one out, so I don't take that route. The attribute needs a dependency handler type, FMCS_NotCategorized_DiagnosticImage_DiagnosisDep. I still need to check that it exists in this file and follows the same pattern as the other images' handlers. A test should change each of the five parameters in turn and confirm that the not-categorized image path is evaluated again each time.